The coin-pocketing trigger script is harder to read than it needs to be. It copies the colliding object's name into a throwaway local only to check its first letter. It calls ToString() on values that are already strings whenever it asks for a coin to be repositioned. It also wraps single score increments and decrements in needless parentheses. Please tidy these spots so the scoring logic reads plainly. Nothing about how coins are classified, scored, repositioned or how turns pass should change, because this script drives every playstyle's scoring.

The trigger handler starts by showing the pocketed coin's name, logging, and hiding the coin through Freezecall.PocketedCoinHide(col.name). It then sets a local ll to col.name.ToString(). It uses ll[0] twice, once to test for 'w' next to the "whitecoins" tag and once to test for 'b' next to the "blackcoins" tag. col.name is already a string, and ToString() on a string returns the same string, so ll only adds a name the reader has to trace. The call just above already passes col.name directly. I'll drop the local and index col.name[0] in both conditions.

Across the branches, loops over coinPos.whataretheydisable, coinPos.whataretheyUser and copies of coinPos.whataretheyPlayer are all typed KeyValuePair<string, string>. Each one calls cpcall.repositioningObj(keyValuePair.Key.ToString()). The key is already a string, so the conversion does nothing, and I'll pass keyValuePair.Key as is. The same loops also index the dictionaries with keyValuePair.Key without converting it, so the bare key is already how the code works elsewhere. Some statements also read ScoreMaintance.userScore or playerScore "+= (GetSetControl.pointSetAll)" or "-=" with the same parentheses. Those wrap a single member access, so I'll remove them.

I could go further, for example folding the repeated "whitecoins"/"blackcoins" value checks into a helper, or merging the near-identical user and player branches. That would change structure and make it harder to confirm that nothing shifts in scoring or turn handover. That matters most in the freestyle branches, where WhoHaveTN is set differently depending on pointSetAll. The request is readability with unchanged behaviour, so I'm keeping this to removals that cannot change what runs.

The edge cases are the same before and after. If a coin's name were empty, ll[0] threw an index exception, and col.name[0] throws the same one. A null name would have failed at the ToString() call, and it now fails at the indexer, both with a null reference. The short-circuit order is unchanged, so the tag is still checked before the first letter. The comment about renaming a coin affecting how it scores stays true. The foreach over new List<...>(coinPos.whataretheyUser) and the player copy still iterate a snapshot while the loop body writes "freestyle" into the dictionary, so mutation during iteration stays safe.

No other file needs to change. repositioningObj still receives a string with the same value, and the score fields receive the same arithmetic. I should still check that nothing outside this method refers to the local, though as a local it can't be reached from elsewhere.

A test should confirm behaviour is unchanged. A coin tagged "whitecoins", and an untagged one named with a leading 'w', should both enter the white branch. The same goes for black with "blackcoins" or a leading 'b'. In the freestyle cases, userScore and playerScore should change by the same amounts as before. repositioningObj should receive the same dictionary keys as before when returning coins for negative scores or when packetcoincountS is used up. WhoHaveTN should end with the same value in each branch, including the pointSetAll equals 10 handover.